When I pick File > Open and then cancel the file dialog, the editor throws away the current file's "Recover previous version" entries and disables that menu. I've opened nothing new, so the file I'm still editing should keep its recovery versions.

In the open handler, RecoveryFiles is cleared, the recoverPreviousVersionToolStripMenuItem dropdown is emptied and the menu is disabled before the dialog runs. The code only checks afterwards whether a file was chosen, by testing that returnvalue has non-zero length. A cancel therefore leaves the current file untouched, as the existing comment says, but its recovery history is already gone. The clearing exists so one file's recovery entries can't be applied to another. That only matters once a new file is actually picked. So I'll move the three clearing statements into the returnvalue.Length != 0 branch, just before mnuFileClose_Click closes the current file.

I prefer this to saving the entries and putting them back on cancel. It is simpler, and it keeps the reset in the same place as the close.

For the test, I save an edited file so the recover menu becomes enabled. Then I invoke mnuFileOpen_Click with the dialog cancelled and assert the menu is still enabled afterwards.